The QR scanner does not reliably open on the camera its view model prefers; the front camera is the default. Users should see the preferred camera as soon as the scanner appears, not whichever camera was set up when the model was constructed.

Right now the QR scanner view model's constructor calls UpdateScannerView() straight after resolving Navigation, SiteDetailsStorage and the optional IToneGenerator. The camera view is therefore built before anything later in object setup can run, probably including setting the preferred camera facing. The view can end up on a facing other than the model's preference. I'll drop that eager call from the constructor so the view is built only once the model is fully configured. Building once and rebuilding on every preference change would also work, but that creates a throwaway camera view. I still need to check that some other path builds the view, probably the ScannerView getter or the point where the screen appears, so that ScannerView is never null once the scanner is shown.

The test should pin the visible outcome. In the existing site-screen flow I'll use the model from ScannerOnScreen, cast its ScannerView to CameraStreamView, and assert that CameraFacing equals CameraFacing.Front. I'll read it through Phone.Run, since it touches a view, and do this before the error-message subscription so it checks the state the scanner opens with.